Several names in the game-info controller say the wrong thing. The RPC that sets player two's name takes a parameter called namep1 and stores the found "p2 name" object in text_p1Name. The player-two base setter keeps the "p2Base" object in a variable called p1base. The shared base-colouring helper calls its argument basep1 even though it serves both players. Anyone reading this code is told "player one" while it handles player two or either player. That invites mistakes when the player-one and player-two code paths are edited. Names should match what they hold. Behaviour must not change.

Today setNamesP2RPC looks up the "GAME" object and the "p2 name" object. It writes its string argument into that object's Text component. The argument is named namep1 and the local is text_p1Name, so the method reads as player one's. setBasesColorsP2 finds "p2Base" but holds it in p1base before handing it to setBaseColors. setBaseColors takes the base object as basep1. For values 1 to 4 it sets a tint colour. For 5 to 29 it swaps in baseImgSprite[whichColor - 5] and sets the colour to white. Any other value leaves the base alone.

The cause looks like the player-two methods were copied from the player-one versions and never renamed. The helper's parameter kept the player-one name even though it is the common path for both bases. Nothing is wrong at runtime. The lookup strings "p2 name" and "p2Base" are already correct, so the fault is purely in how the code describes itself.

I will rename the locals and parameters in place. In the P2 methods that means namep2, text_p2Name and p2base. For the helper I want a neutral name, playerBase, because it must not favour either player. The helper's long if/else chain is tempting to collapse into a table lookup or an index computation. I am leaving it alone on purpose. This pass is about names only, and reshaping the branches would mix a behaviour-risky edit into a rename. The same goes for the repeated GetComponent<SpriteRenderer>() calls and the unused-looking gamePlayControllerRef assignment. Both stay as they are.

Edge cases are few because only identifiers move. The [PunRPC] method's parameter name does not affect how Photon dispatches it. That goes by method name and argument types, so renaming namep1 to namep2 should not break remote calls. I should still check that nothing passes the argument by name. setBaseColors is private by default and its parameter names are internal. The comment about baseImgSprite needing at least 25 entries so that 29 maps to index 24 still holds after the rename.

Nearby code has the same problem, and I will tidy it in the same sweep. In menuManager, SubmitName's parameter name123 becomes playerName. It is still ignored, since the text is read from the stored input field. In buildController, the misspelled counter numberOrMedicsBuilt becomes numberOfMedicsBuilt at its declaration and its two uses. The achievement condition stays at ten or more. In basePicker, the vague num in checkIfAllIconsAchivGot becomes ownedIcons, and its comment is updated to match. I need to grep for each old name so that no remaining reference breaks the build. I also need to confirm that SubmitName is bound to a UI event by method name and not by parameter name.

A test should pin down that behaviour is the same. setNamesP2RPC with a given string must put that string on "p2 name". setBasesColorsP2 must colour "p2Base" exactly as before. For setBaseColors, value 1 should give the dark tint, value 5 should give baseImgSprite[0] with a white colour, and value 29 should give baseImgSprite[24]. A value outside 1 to 29 should leave the sprite and colour unchanged.